Message classes register themselves through ExportAiOMessageType with hard-coded numeric IDs, such as 2 for GetBatteryStatusMessage. These numbers can drift from the AiOMessageIDType enum values already named in each class's AiOSerializerMessage attribute. Registration should always match the enum, so a renumbered ID can't silently misroute messages.

Each request message class now carries two pieces of ID information. The AiOSerializerMessage attribute names the enum member, for example AiOMessageIDType.GetBatteryStatus. The ExportAiOMessageType attribute passes a bare literal, here 2. Nothing ties the two together. If the enum is renumbered or a literal is mistyped, the export metadata points at the wrong ID, and the compiler can't catch it. The fix is to pass the enum member itself, cast to ushort, to ExportAiOMessageType. The cast is needed because the attribute constructor probably takes a ushort, and an enum value is still a compile-time constant, so it is legal in an attribute. I keep the existing attribute shape rather than adding a new overload, which keeps the change mechanical.

The same edit has to go through every message class, including the ones that also export IAiOMessageTypeInit. SetDeviceCalibrationMessage is an odd case: it uses the aliased AiOEnums1 namespace, so its fully qualified enum reference needs a check that it resolves to the same type. Some current literals may not match their enum values. Where they differ, this change alters behaviour rather than just cleaning up the code. A test should assert that, for every exported type, the export ID equals the ID in its AiOSerializerMessage attribute, and that no two types share an ID.